ComObject.Invoke cannot take a ByRefWrapper or a CurrencyWrapper argument, and ByRefWrapper hands out its address as an int that does not survive a 64-bit address. ComStream.Read and Write also ignore their offset. These need to work so callers can pass by-reference and currency arguments and move bytes from any offset.

ByRefWrapper.Handle returns an int built with ToInt32 on the pinned address. A 64-bit address does not fit in that, so on a 64-bit process it breaks. That makes the wrapper unusable as a pointer argument to Invoke, whose GCHandle path already sends the whole address as VT_I8 when IntPtr.Size is 8. So I make Handle return an IntPtr. The plain case returns the pinned address directly. The HasBug case for class objects still adds 4, now through ToInt64 and a new IntPtr, so the adjustment survives wide addresses. Any other caller that treats Handle as an int still needs a look.

In Invoke I turn a GCHandle or a ByRefWrapper into an IntPtr first, then let a single IntPtr branch pass the full address. I also add a branch for CurrencyWrapper that sends VT_CY. ComStream.Read and Write can then pass the pinned array's address plus offset as an IntPtr, instead of the array's pinned GCHandle. A test should check three things: an offset Write followed by an offset Read on the stream, Invoke writing back through ByRefWrappers, and a currency argument reaching Seek as the right 64-bit value.